The receive buffer drops short chunks. A continuation chunk of only a few bytes in the middle of a message is ignored. A message that is nothing but its header, such as a list request with an empty payload, is never recognised. Both should be handled so that TCP fragmentation and empty requests work.

Right now ReceiveBuffer.Append does nothing unless data.Length > 5. That check makes sense when a new message starts, because the opcode and length have to be read first. The header probably needs five bytes, which is why the threshold sits there. But the same check also applies when the buffer is partway through a payload, so a trailing fragment of five bytes or fewer is silently lost. And because the comparison is strict, a five-byte chunk that holds a whole header with no payload is rejected too. That is why the list request in the tests has to carry a dummy zero byte.

I'll make the minimum depend on state. When opcode is still 0 or the previous message isCompleted, a header is expected and I require at least 5 bytes. Otherwise any non-empty chunk gets appended to the payload. The tests should send the list request with an empty payload and expect matching replies. They should also feed a 3-byte middle fragment between the first 7 bytes and the rest of a message, checking that it returns null, leaves the buffer incomplete, and that the final buffer and the completed next message still come out right.